Once the third straw house prefab spawns on a side, every later straw house on that side also appears at the closer-in x. Only that one prefab should stand closer in, and the others should keep their side's normal position. Otherwise the roadside layout drifts over time.

Today, when strawHouseNo is 2, StrawHouseObjectManager writes -2.27 into spawnPosL (and 2.27 into spawnPosR on the right). It then builds treePos from that field. The field is never set back, so after the first prefab 2 spawn on a side, straw houses 1 and 2 also spawn at ±2.27 there. The cause is mutating shared state for what is meant to be a per-spawn tweak. I'll leave the fields alone and override only treePos.x for prefab 2, on both sides. I won't reset the field after spawning, because that adds ordering fragility. The comment about the field staying changed has to go too.

The test should run many frames, 30 * 60 of them, after the existing setup. On every frame it checks that StrawHouse1 and StrawHouse2 objects sit at -2.4 or 2.35 and that StrawHouse3 sits at ±2.27. Those values are probably the default spawnPosL/spawnPosR, which still needs a check. Houses move along y, so x should stay fixed.